The accounts-payable entity, CuentaPorPagar, uses non-nullable value types for its dates, identifiers and amounts. Because of this, an object built from a data row, or created empty as a search filter, cannot tell "no value" apart from zero or a default date. We want FechaRegistro, IdCompra, IdCuentaPorPagar, IdProveedor, MontoInicial and Saldo to be able to hold "no value" explicitly. This should match how the related purchase, supplier and payment entities are being reworked, so that unset fields and database NULLs come through faithfully.

Right now CuentaPorPagar declares FechaRegistro as DateTime, the three Id fields as int, and MontoInicial and Saldo as decimal. The DataRow constructor reads each of them through Columna.Leer with those non-nullable types. So when a column is NULL, or an instance is built with the empty constructor, the property ends up as 0 or DateTime.MinValue. Callers have no way to tell that apart from a real zero balance or a real id. The same conversion is underway in CompraItem, Proveedor, PagoCuentaPorPagar and the payment entity, which now use int?, decimal? and bool?. This class should follow.

The fix is to make those six properties nullable and to read them with Leer<DateTime?>, Leer<int?> and Leer<decimal?>. Changing the property types alone would not compile cleanly in intent, because Leer<int> would still collapse NULL to 0 before assignment. I'm assuming Columna.Leer handles nullable type arguments, since the other entities already rely on it. Estado stays a string, and Proveedor is still built with only Nombre taken from NombreProveedor.

Callers will be hit. Any arithmetic on Saldo or MontoInicial, comparisons on the ids, and uses of FechaRegistro in the data layer, forms or reports probably need .Value, null checks or ?? defaults. Parameter builders that pass these values to stored procedures probably need to map null to DBNull. All of that still needs a look. A test should build a DataRow with NULL in each of these columns and check that the properties come back null, and a row with concrete values to check that they round-trip unchanged.